After switching the dependency-injection container to the current Unity package, this PELVAVIO Import module no longer compiles. The old Microsoft.Practices.Unity namespace is gone, the module's security names no longer come in through their old import, and the `InDebug` reference is ambiguous. The module should build again against the new package and behave as before. That includes showing its main menu entry only while the toolbox is flagged as in development.

The module pulls in Microsoft.Practices.Unity for its container types, but the new package puts them under plain `Unity`, so that import has to change. The same thing is happening in the bootstrapper and the other modules. The module also imports PriraVik.Desktop.GUI.PELVAVIO.Import.Models.Security as a namespace. The security members are now reached as statics of a `Security` type inside Models, so a normal namespace import stops resolving them. I'll switch it to a `using static` import, which lets the existing unqualified uses keep working without touching every call site. The Infrastructure.Localization import is probably no longer needed here, and the companion file in this module drops it too, so I'll remove it.

The menu check reads `InDebug.ToolboxInDevelopment`. With the new imports that name probably resolves to more than one candidate, and the one I mean lives in PriraVik.Client.Infrastructure.Services. I'd rather fully qualify that single reference than alias `InDebug` at the top of the file, because only this one spot needs it. The behaviour must stay the same. The main menu item is registered only when `ToolboxInDevelopment` is true. After that, the setup screen, backup and security registrations run in the order the comment describes. Any check should confirm that the module builds, that the menu item is absent when the flag is false and present when it is true, and that the setup screen is still reachable either way.